In the comparison item constructor, GlobalId and ObjectType are computed through immediately invoked nested delegates. The code is hard to read and wasteful for a simple lookup. Please rewrite it plainly, with exactly the same results: null when both entities are null, an empty string when the entity is not an IIfcObject, and otherwise the value as a string.

Right now GlobalId and ObjectType are each set by building a Func<string> and calling it at once. Inside, that delegate builds and calls a second Func<IPersistEntity, string>. Each one takes SourceItem ?? DestItem again. One returns default when the entity is null and the other tests == default the other way round, but both end up the same. A null entity gives null. A non-IIfcObject gives string.Empty. An IIfcObject gives GlobalId or ObjectType as a string. The existing comment says null entities leave these two null while Name, Label and Type become empty, so that difference has to stay.

I'll compute the entity once as a local and use a conditional with an `is IIfcObject` pattern for each property. The pattern variables get different names because both sit in the same scope. The same cleanup is happening elsewhere, for example destGlobalId in the comparison loop and the redundant casts, so this fits that direction. A test should pin down the three cases: both items null gives null, a non-object entity gives an empty string, and SourceItem wins over DestItem.